The word-wrapping helper in OrganiseStat keeps a running string in a local called `temp`. It works, but the name says nothing about its role, which makes the split logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

The method splits `fullString` on spaces and appends words one at a time into a local called `temp`. It puts each partial result into `statNameText`, forces a mesh update, and stops once `preferredWidth` goes over `maxWidth`. Otherwise it copies the partial into `splitRtn` and increments `tracker`. The local `temp` is really the line being tried before it is accepted, so I'm renaming it `candidate`. That contrasts with `splitRtn`, which holds the last line that fit. I considered restructuring the two `n == 0` / `n != 0` branches into an if/else or a join, but that would be a logic change, and this one should stay a pure rename.

Every use of the variable sits inside this method: its declaration, both appends, the assignment to `statNameText.text`, and the copy into `splitRtn`. Nothing outside the method should need to change. Since behaviour is identical, the useful test is that the split results for a few stat names, including one that overflows, are the same as before.